The shared helpers in our test suite have names that read badly at the call site. The class that starts a game from the main menu and backs out of it afterwards is named like a verb, so calls read oddly. The virtual SDL controller helper has a bare name that is easily confused with MonoGame's own GamePad. Tests are hard to scan because of this. I want both helpers to have names that say what they are, with every test in the project updated to match. Test behaviour must not change.

Two static helpers sit at the top of this test file. The first is `Play`. It exposes `Game`, `Run`, `ToMainMenu`, and small utilities (`Count<T>`, `Message`, `Field`, `Within`) for tests that drive a live game. The second is `Pad`. It is a virtual SDL game controller that MonoGame's GamePad reads as player one, with `Press`, `Stick` and `Reset`. `Run` has a finally block that calls `Pad.Reset()` and then tries `ToMainMenu()`. That way a failing test still leaves the controller idle and the game back at the menu for the next test.

Neither helper does anything wrong. The trouble is how they read. `Play.Run(game => ...)`, `Play.Count<WeaponCrate>(...)` and `Play.Within(300, ...)` put a verb where a noun belongs, so a reader has to stop and work out that `Play` is a class and not an action. `Pad.Press(1, 0)` and `Pad.Stick(0, -1)` sit next to real MonoGame GamePad code. A bare `Pad` does not say that this is a fake controller plugged in for the run. I will rename the classes to `InPlay` and `VirtualPad`. "In play" says these helpers work on a game that is under way, and "virtual" says the pad is simulated.

I could keep the old names and add doc comments, or use a using alias in each test file. Neither fixes the text at the call sites, and that text is what people read. Doc comments already exist and have not helped. A plain rename of the type names, with no change to members or signatures, is the smallest change that makes the tests read well. I am deliberately not renaming members such as `Run`, `Within` or `Stick`. They read fine once the class name is a noun, and keeping them limits the churn.

The rename has to reach every reference, not just this file. Another test file uses `Play.Run`, `Play.Count<IEnemy>`, `Play.Count<ExtraLifeBubble>`, `Play.Within`, `Play.Message` and `Play.Field`. It needs the same update, and probably other test files do too. Uses inside lambdas and generic calls are easy to miss with a text search, so I will let the compiler find any that remain. I should also check for string references to the class names, for example through reflection, `nameof`, or test filters. A rename would not break those at compile time.

Inside this file, the references are the `Run` finally block, the game-start test that waits on `Game` and calls `ToMainMenu`, and the flying, firing, shotgun-unlock and rocket-jump tests. Those last tests use the game helpers, and all but the shotgun-unlock test also use the controller. The summary comments describe what the classes do, not what they are called, so they can stay as they are. The button and axis mapping in the controller's comment also stays as it is.

No test needs to change its assertions, because behaviour is unchanged. The values stay the same: 23 then 22 ammo, "out of ammo", "unlocked shotgun", two lives, three rockets, "combo x2", and the rest. The check is that the project builds and the existing tests pass as they did. In particular, the `Run` finally block must still reset the controller before returning to the menu, so a test that fails with the stick held does not leave it held for the next test.